In the MealMenuData save methods of the data layer, the local that records whether the call inserted a new row or updated an existing one is called `flag`. The name says nothing about what it tracks, so readers have to trace both branches to see that it gates writing the control id and returning the new id. The wanted outcome is a name that states its meaning, with behaviour left exactly as it is.

There are two save methods for MealMenuData. Each declares a boolean `flag`, sets it to true only on the insert branch, and reads it later. In the first method it decides whether `ContlorNewManageer.SetContolor("controlMealMenuDataId", id)` runs after the INSERT succeeds. In the second it decides whether a `retValue` of 1 is replaced by the new `id`. Nothing about the value is wrong. The problem is only that `flag` hides the intent. It is a pure rename: I'll call it `isInsert` in both methods, since it records exactly whether we took the insert path. I'm keeping the bool rather than re-checking `MealMenuDataID == 0` at the end. In the first method the id is assigned onto the object before the insert runs, so re-checking would give the wrong answer. A named local is clearer anyway.

I'll touch the declaration, the assignment and the single read in each method, and nothing else. The insert and update branching, the existence check outside the try, and the -1 on any other count or on error all stay as they are. The same tidy-up fits nearby generic names, such as `Car1` in the ingredient-summing code and `flag` in `SetContolor00`, which is really a result. Since behaviour is unchanged, the existing tests should pass as they are. If they are thin, I'd want a test that pins down that an insert returns the new id and writes the control value, and that an update returns 1 and does not write it.